The view model behind the rent-increase text dialog has a misspelled name, DlgMieterhöungstextViewModel, which lacks the "h" in "Mieterhöhung". It does not match the dialog class DlgMieterhöhungstext or the report name, so searching for it is awkward and it looks sloppy. It should be spelled correctly everywhere.

The dialog DlgMieterhöhungstext keeps a readonly _model field of type Lib.ViewModels.wohnung.DlgMieterhöungstextViewModel. The constructor builds it from the Wohnungskosten it is given and sets it as the DataContext. The view model class drops an "h", so it is spelled differently from the dialog and from the "Mieterhöhung" report it loads. This is only a naming problem and has no effect on behaviour. Still, a search for "Mieterhöhung" misses the view model, and anyone who fixes the spelling in one place breaks the build in the other.

I am renaming the class and its constructor in the view model file to DlgMieterhöhungstextViewModel, and updating the field type and the construction call in the dialog to the same name. The namespace, the constructor argument and the data binding stay the same. The XAML and other callers probably don't name the type, but I still need to search the solution for the old spelling. A successful build is the real test here.